Two clipboard methods in the web access common code build a ClipboardStatus, put it in a throwaway local, and then return that local. This adds noise for no reason. The methods should return the status directly, with exactly the same values and behaviour as today.

The status-fetching method and CancelClipboardOperation both end the same way. Each creates a ClipboardStatus from cbContents, m_state, m_percent, errorMsg and _clipboardTarget[repository], stores it in cbStatus, and returns cbStatus on the next line. The local is never read anywhere else, so it only adds a line. I will return the new object directly. The constructor arguments and their order stay exactly the same.

This is a readability change, not a fix. The comment in the first method, above the construction line, says the indexer on _clipboardTarget throws if no target was ever set for the repository. That still holds, because the indexer is still evaluated in the same spot. I am not changing that behaviour here. No new test is needed. Existing tests of these two methods should keep passing and should still show the same status fields and the same exception when no target exists.